Clicking a node's text in the DHTML tree raises a script error instead of running its click handler, because the rendered onclick attribute is malformed. The classic tree should also render each node with its children nested beneath it, collapsed unless the node is Expanded.

Right now, when writeTreeNodeLink returns a non-empty string, the renderer writes onclick="<link>);". So an extra closing parenthesis and semicolon follow the script. The link text probably already forms a complete call, which makes the browser reject the whole handler, and clicking the node does nothing. I could instead strip a closing paren inside writeTreeNodeLink, but other callers may depend on its output and that still needs a look. Closing the attribute right after the link text is the narrower fix. An empty link still writes no onclick at all.

Separately, I want node-by-node rendering to live in its own file. There, RenderDHTMLClassicTree overrides RenderNode with lines, plus/minus or joiner images, and a children block hidden unless Expanded. For that, this class becomes partial. RenderDHTMLTree and RenderDownLevelClassicTree are declared partial there too, so their main declarations probably need the same keyword. A test should check that the onclick value ends exactly with the link text, and that children of a collapsed node carry display:none.